Two bugs in the object constructor make it unusable for some model types. First, enum properties break when the raw object has no value for them. A plain enum makes parsing throw on the empty string. A nullable enum always ends up null, even when a valid value is present. A missing value should give null for nullable enums and the enum's zero value otherwise, and a present value should be kept. Second, a type with a property of its own type makes building its constructor recurse without end. Such self-referencing types should work.

In the enum setter, SetValue reads the string and calls Enum.Parse with property.PropertyType directly. That goes wrong in three ways. A missing key gives an empty string, and Enum.Parse throws on it. For a nullable enum, the property type is Nullable<T>, not an enum type, so Enum.Parse with it is also suspect. And the isNullable branch runs unconditionally after a successful set, so it overwrites every parsed value with null. I'll take the underlying type from Nullable.GetUnderlyingType, falling back to the property type. I'll parse only when the string is non-empty, and turn the nullable branch into an else-if. A final else sets Enum.ToObject(enumType, 0), so a non-nullable enum gets its zero value and not whatever default the instance had. Case-insensitive parsing stays. A non-empty value that doesn't match any member will still throw, which I think is fine.

For recursion, the nested-object setter calls ObtainConstructor on the property type inside the IxsalinObjectConstructor constructor. ObtainConstructor only adds to the cache after construction finishes, so a type that contains itself never finds itself cached. I'll register `this` in constructors right after setting the type in the constructor, before building the setters. The nested lookup then returns the partially built instance. That is fine because the setters run only when an object is actually built, after construction completes. Because the entry now exists early, ObtainConstructor must switch from Add to indexer assignment, or it would throw on a duplicate key. If building fails, the half-built instance must not stay cached, so I'll remove the entry in a catch and rethrow. I'll also fix the two comments that describe the old ordering.

Tests should cover three enum cases: a missing key on a plain enum gives zero, a missing key on a nullable enum gives null, and a present value on a nullable enum is kept. Another should check that a self-referential type constructs and fills nested levels. A last one should check that a failing type is not left in the cache.